The review business layer refers to response ratings by several names that do not agree: approved appears as both APPROVED and Approved, and the "needs more information" rating appears as ADDITIONAL_INFORMATION_REQUESTED. The project should use one consistent set of response-state names everywhere, so that it builds and reads cleanly. Report counts and the per-responder response lists must not change.

In this file, two places depend on the responder's rating. The first raises the approved count only for approvers, so a stakeholder's approval still shows in the row without adding to the totals. The second sorts each responder's review responses into an approved list, a rejected list, or an additional-information list, and ignores any other rating. Both test ResponseState.APPROVED, and the second also tests ResponseState.ADDITIONAL_INFORMATION_REQUESTED. Neighbouring code uses Approved, ChangeRequested and NotRated, so the enum is probably being settled on those names. I'll switch these checks to Approved and ChangeRequested and leave the logic around them as it is. The rejection branch probably names a state too, and I still need to check it against the settled enum.

Renaming only the member names, with no mapping layer, keeps each branch meaning exactly what it meant before. The risk is semantic: ChangeRequested must really be the rating that used to mean additional information was requested. If it is, responses with that rating still land in the same list. A test should fix the approver-only approved count and check that each rating fills its list, including that unrated responses go into no list.